The shared report helpers that load the car and trailer and prepare the norm results should work with the caller's current values, not treat them as write-only. Every report that calls them, including this one, has to match so the reports build and keep their state between renders.

This report calls r9XX.LoadCar and r9XX.LoadTrailer with carID and trailerID as out arguments, and rXXX.PrepareNorms with mainRes and aetr as out arguments. With out, the helper cannot read what the report already holds and must overwrite it. Those helper parameters are becoming ref, probably so they can compare against or keep an earlier value on a later render. C# requires the keyword at the call site to match the parameter, so I have to switch these four arguments to ref. Adding overloads that keep the out form would only leave two behaviours side by side.

One catch is that ref needs the variable definitely assigned before the call. carID, trailerID, mainRes and aetr are probably fields, so that holds, but I still need to check their declarations and starting values. The other reports need the same edit, including the other helpers being converted, such as LoadCoDriver, FirstInitText, XSet, XHelp and XTextDB. A test should cover two cases. On a first render, the loaded car, trailer and norm results should be the same as before. On a re-render where the helper leaves an argument untouched, the report's existing value should survive.